Several call sites of the HangT2 T2Func submit helpers declare an int errorNo local just to satisfy the out parameter and then never read it. This clutters the code and probably draws unused-variable warnings. The unused error-code locals should go, and behaviour must stay the same.

In this view model, the method that submits the hang entrust declares an int errorNo, passes it as the last out argument of T2Func.SubmitHangEntrust, and then returns the call's bool straight away. The error number is never looked at. Only the result string and the returned bool go back to the caller. The Hang method and DealDelivery, which calls SubmitDelivery, follow the same pattern.

Changing the T2Func signatures to drop the out int would touch a shared API and any caller that does read the code, so I'd rather not. A C# discard, out _, keeps the call shape the same and removes the dead local, as long as the project's language version supports discards. This is a cleanup only. The arguments, the isMulty and IsNoName branches, and the result handling all stay as they are, so there is nothing new for a test to check beyond a successful build. I still need to search the other callers for the same unused-local pattern.